The eat-layer tests for spring rolls, noodles and dumplings, plus the shop tests, each build their own recipe card by hand. The copies have drifted apart in setup and wiring. Each test should use the same recipe card, set up the same way as the eat layer holds it.

In the spring roll test, the recipe card is built inline under Shell.Canvas: a RecipeLayer with Next, Photo, Food, Frame and Mask children, and a UIEffect with autoShow off. Then it is hidden next to TapEat. It differs from the other copies. It leaves showScreen, appearDirection and appearOffset alone, gives Photo an Image where the dumpling copy does not, and wires no m_photoMask flash, which the shop copy does set up. So the card's behaviour depends on which test built it. I plan one shared Shell.Recipe() helper that returns the RecipeLayer already inactive, with the full UIEffect settings and the flash. To make that compact, UIObject takes component types. I keep each test's own extras local, such as the shop's content names and mask size.

Here I set eat.m_recipy to the helper's gameObject and drop it from Hide, since the helper already leaves it inactive. The test should still confirm that TapEat turns on after the run and that the card appears only when it is meant to.